The zone-data verification only checks the derogation value while a zone is in the old Derogation mode. Zone modes now follow the gateway's naming, where a derogation overrides a time-programmed zone. The check should run for time-programmed zones so that a wrong Deroga is still reported.

At the DEROGA END hook, the verification compares zoneData.Deroga with expectedZoneData.Deroga. It logs a warning only when zoneData.Mode.Value equals eZoneMode.Derogation. The warning names the gateway and zone and includes the actual and expected values. Related code is moving to the new mode names. The pilot operation now sets TimeProg, the pilot-active helper requires TimeProg, the off-toggle prefers ManualNight, and DHW modes become AlwaysActive, TimeBased and Green. Under that scheme a derogation is probably a temporary override on top of a TimeProg zone, not a separate mode. So the comparison should be gated on eZoneMode.TimeProg.

I am keeping the mode gate rather than comparing Deroga in every mode. In other modes the stored value probably is not meaningful, and dropping the gate would produce false warnings. The message text and logging stay as they are. Comments elsewhere that still say Pilot, Winter or Boost probably need a look. A test should check both sides: a TimeProg zone with a mismatched Deroga produces the warning, and a zone in another mode with a mismatch produces none.